The attribute replace form, and the main-form and layer-sync code it shares helpers with, call many members whose names say nothing about what they do: the task dialog's button, configure and show calls, the combo box's selected-index getter, the field lookup, and the main form's accessors for the real-time run, runoff, transect, mesh and erosion helpers. This makes the replace and validation paths hard to read and easy to misuse. These members should carry names that describe their purpose, used consistently across all callers, with no change in behaviour.

Today FormReplace is hard to follow because almost every call into shared code goes through a name that carries no meaning. The swap confirmation builds a TaskDialog with two calls to method_8, configures it with method_10 and shows it with method_11. Only a result of 0 from method_11 lets the swap go ahead. Layer and attribute selection is checked through cmbLayers.method_2() and cmbAttribute.method_2(). Fields are resolved with TField.smethod_0. The guard before analysing or applying changes is mainForm.method_6().method_0() and method_1(), with method_40 as the fallback. Subcatchment checks read as method_11().method_3(layer), and the radar helper is a field called gclass309_0.

The cause is simply naming. The logic is fine, but a reader has to open each callee to learn that method_3 asks whether a layer is the subcatchment layer, or that method_2 returns the selected index. I want to rename these members where they are defined and update every caller. The replacements are: AddButtonWithDetail, ConfigureDialogWithDetails and ShowDialog on the dialog; SelectedIndex on the combo box; FindField on TField; and on the main form, GetRealtimeRunManager, GetRunoffSettings with IsSubcatchmentLayer, GetTransectManager, GetMeshBuilder and GetErosionLabels. On gclass34_0, method_24 becomes PrepareProject and method_25 becomes RebuildOutletSubcatchments, and gclass309_0 becomes radarDataManager.

I could wrap the old members in well-named helpers local to FormReplace. That would leave FormMain, ProjectLayerSync and the favorites code in this same partial class still using the opaque names, so two vocabularies would exist for the same operation. Renaming at the definition and sweeping every caller keeps one name per member. I am deliberately leaving alone the members I cannot yet describe with confidence: method_0, method_1 and method_40 on the run manager, method_16 and method_17 on the transect manager, and method_253 on the mesh builder. Guessing a name there would be worse than leaving the current one.

The work reaches beyond this file. FormMain's field validation uses method_12 for erosion, smethod_0 for lookups and method_7 for link renames. ProjectLayerSync uses method_10, method_11, method_7 and gclass309_0.method_8(). The favorites code in the other FormReplace part uses method_2, method_3 and method_15 on cmbAttribute, plus its class232_0 item list. All of these need updating in the same pass, or the build breaks. One point needs care: ProjectLayerSync calls gclass309_0.method_8(), while this file already calls HasShapeFile() on the same object. Before I fold that call onto HasShapeFile, I need to confirm the two really do the same thing. The comments here that still mention method_6 and method_40 also need rewording, so they don't point at a name that no longer exists.

The edge cases are about keeping behaviour identical. The confirmation must still proceed only when ShowDialog returns 0, so cancel or closing the dialog leaves both fields untouched. Every guard that compares the selected index against 0 must keep the same comparison. The Name-field rename path must still trigger only when the subcatchment check is false and one of the two transect checks is true. Outlet edits must still call the rebuild of outlet subcatchments, and validation must still call the mesh, runoff and erosion checks in the same order, stopping at the first error.

A test should pin down that nothing observable shifts. Cancelling the swap dialog returns false and changes nothing, while confirming it proceeds. Applying a replace with no layer selected shows the layer message. Replacing Outlet values triggers the outlet rebuild. An invalid erosion or runoff value is rejected with the same error as before. Beyond that, a clean build across the project is the main check that no caller was missed.